Dates in the WM data-access layer are turned into text with the current thread culture before they go to Access, either inside #...# literals or as string parameters to stored procedures. On a machine or thread whose culture is not English, an abbreviated month such as "Mar" comes out in another language or form. Date separators can change as well. Access then misreads the date or fails to parse it, so rate lookups, date-difference calls and similar queries go wrong. The date text we send should be the same no matter what culture the application runs under.

In this file, the rate lookup builds an EXECUTE statement. It embeds investmentDate as #dd/MMM/yyyy#, with the scheme code after it, and a second lookup adds dateDiff between the date and the scheme code. The date-difference call sends investmentDate and withdrawalDate as dd/MM/yyyy strings to spDateDiffGet. Every one of these calls uses ToString with a format only, so the current culture decides the month abbreviation. The comment even says the month text depends on the culture. It also decides what "/" becomes. In a custom format string, "/" is the culture's date separator, not a literal slash. So under a German or French culture the text is no longer something like 05/Mar/2024, and Access can reject it or read it wrongly.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That gives English month abbreviations and literal slashes, which is what the comments already describe. I thought about sending real DateTime values as OleDbParameter values. That would drop text formatting entirely, but the EXECUTE strings are built by concatenation and the procedures are probably written to receive text. That is a larger change with a greater risk of altering behaviour. I also considered setting the thread culture globally, but that would affect UI formatting elsewhere. I'll add the System.Globalization using and update the comment that warns about culture dependence.

The same pattern turns up in sibling DAL classes: the ECS parameter and delete/count calls, the bhav queries, the NAV and CB-units queries, and another spDateDiffGet caller. All of them get the same treatment. The rest of the project still needs a search for format-only date ToString calls that go into SQL. A test should run these methods under a non-English culture, such as fr-FR or de-DE, and check that the SQL text or parameter value equals the invariant string, for example 05/Mar/2024 with literal slashes. It should also check that the lookup still finds the same row it finds under en-US.